Several screen flows driven from the UI event handler are broken or missing. Mystery boxes can't be opened, shown as "open all", or have their contents or an item's name and description shown. When the server refuses an equip, the ship factory never hears about it. A relocation answer that succeeds leaves its blocker and timeout behind. Relocating with no target type loses the "random" default. The alliance relocate list crashes for a player in no alliance. Cancelling or closing the coin store also passes the wrong close flag. All of these should behave correctly so these screens don't hang, crash or stay silent.

The handler routes server event tokens through a switch, and nothing in it handles a refused equip. When the server turns down the last EquipToHull, the hull slot UI keeps its optimistic state. I'll add a new event code next to EVENT_LANGUAGE_CHANGED and have that case call the static HullSlotGroup.DenyEquip(). That keeps the slot logic in the slot group and leaves this class as a dispatcher only. The hull id token isn't needed here, because DenyEquip acts on the last equip attempt.

For mystery boxes, the screens exist as prefabs under UIAssets/Prefabs/MysteryBox, but nothing opens them. I'll follow the patterns the file already uses. Opening one box is a plain confirm, so it goes through AddPopupDialog with an "open" button and a cancel button that is the back default. The title is built from the controller's FullContextStr plus ".type.name". On "open" I call controller.Open(source), but only if the controller hasn't been disposed in the meantime: the popup can outlive the box if the base data changes while it is up. "Open all" and the box info screen are real prefabs, so they go through UIManager.QueueDialog with their own tags. The info tag gets the id appended, so two boxes don't collide. The info popup's Init takes the id and an empty second argument. The item info popup is just name and description text under a given object path, so a generic OK dialog is enough.

HandleRelocateComplete currently closes the RelocationBlocker only on failure and never stops mRelocateTimeOutProcess. Any answer from the server ends the wait, so both belong before the branch. Leaving the timeout running after a success probably lets it fire later against a finished relocation. SafeUnregisterAndDispose by ref is safe to call when the process is already gone, so calling it on every answer is fine. On the success path PerformRelocate may also touch the blocker. That still needs a look, but closing a dialog that is already closed by tag should be harmless.

In the relocate target code, relType starts as "random", but TryGetValue with an out argument overwrites it even when the key is missing. The default is then lost. GetValueOrElse with the current value as fallback keeps "random" when "target.type" isn't set. The neighbouring target.id and target.location reads start empty and can stay as they are.

CreateAllianceMemberList calls FindAllObjectsOf on AllianceController without a check. A player outside any alliance gets a null reference there. An empty list is the right meaning, since that player simply has no alliance members to relocate to, and the rest of the method already copes with zero members. I'll also extend the doc comment to say so.

Separately, the cancel-transaction and close-store events call CloseCoinStoreUI(true). They should pass false; what that flag controls inside GameEventManager is worth confirming when I make the switch. Tests should pin down the following. The info popup requests RequestMysteryBoxInfo for its own box type, fills only from that box's info, and ignores data for another box. A refused equip rolls the slot back. A successful relocate answer leaves no blocker and no pending timeout. A missing target type yields a random relocation. The alliance list builds for a player with no alliance.